The 2D rendering helpers carry clutter that makes them harder to read and review. One camera-begin method calls its blend-state parameter "mode2". Several draw calls cast texture sizes to float when they are already divided by a float. The text path multiplies the scale by a unit vector for no reason. The first-letter-caps helper allocates arrays that it throws away at once. I want this file tidied to match the cleanup going on elsewhere, with no change in what is drawn or returned, so that later rendering work starts from code that says what it means.

Most of this file works correctly, but it hides its intent behind noise. BeginCameraRender takes a SpriteSortMode and a BlendState, yet it names the second one "mode2", as if it were another sort mode. Reset copies the viewport into a local VIEWPORT and reads Width from it, then reads Height straight from Graphics.GraphicsDevice.Viewport. The two lines do the same job in two different styles. The WhiteDot draws and the two centred texture draws build their origin as (float)Width / 2.0f and (float)Height / 2.0f. Since the divisor is a float literal, the int is promoted anyway, so the cast does nothing.

The worst case is GetFirstLetterCaps. It lowercases the text, allocates a char array of that length, and then overwrites the reference with ToCharArray(). The code's own comment admits that only the second array is used. It does the same for the uppercase copy. Two arrays are allocated per call and never touched, and the text renderer calls this on every draw of capitalised text.

My approach is to remove the noise and leave the logic alone. I rename the parameter to in_State, which fits the in_ prefix used for parameters elsewhere in the file, and pass it through to SpriteBatch.Begin unchanged. Reset reads both dimensions from the viewport directly. In the origin vectors I drop the casts. Width / 2.0f is still float division, so an odd width such as 5 still gives 2.5 and not 2. GetFirstLetterCaps becomes two chained ToLower(...).ToCharArray() and ToUpper(...).ToCharArray() calls, and keeps the same first-character swap and InvariantCulture usage. I considered rewriting it with a substring, but taking the first character from the invariant uppercase copy is the current behaviour, and I would rather not touch any case-mapping edge cases during a cleanup.

The text-rendering call needs more care. It currently passes scale * in_Scale, where scale is Vector2.One. If in_Scale is a Vector2, the product equals in_Scale component by component and passing it directly is equivalent. If in_Scale is a float, the product is a Vector2, and passing the float could pick a different RenderText overload. Before making that change I need to check the declared type of in_Scale and which RenderText overload binds. The goal is for the same overload to receive the same effective scale.

Nothing outside this file should need to change for these edits. The public signature of BeginCameraRender keeps its types and only renames a parameter. A caller that uses a named argument "mode2" would break, so I probably need to search for that, though positional calls are the norm. The other files in this round make the same kind of edits: clearer local names in the font-size normalisation, a removed int cast, and named constants for input history sizes. None of them interacts with what I am touching here.

Tests should pin down behaviour and leave the form free. GetFirstLetterCaps should turn "hELLO" into "Hello", leave "a" as "A", and treat a string that is already capitalised the same way as before. For draw origins, a texture with an odd width and height should still produce a half-pixel origin, which confirms the float division survived. If the rendering path can be checked, text drawn through the capitalising helper should come out the same size before and after the change.